In two methods of the Logger code, the one that works out the start address and the one that works out the number of acquisitions, the local string that collects two-digit hex text from the read bytes is named `missingSid`. The name says nothing about what the string holds and confuses anyone reading the parsing logic. Rename it so the name describes its content. Behaviour must stay exactly the same.

Both methods follow the same pattern. They copy words from `valoresLidos` into a `bytes` array with `Convert.ToByte`, append each byte to a local string as `ToString("X2")`, and parse that string with `Int32.Parse` using `NumberStyles.HexNumber`. The first method uses two bytes taken from offset 40 to get `enderecoInicial`. The second uses three bytes, taken in one branch from offset 26, to get `qtdAquisicoes`. In both, the accumulator is called `missingSid`. Why it has that name is unclear, and the name suggests some identifier rather than a hex text buffer. I'll rename it to `textoHex`, which matches the Portuguese naming used around it, such as `valoresLidos` and `qtdAquisicoes`.

I could pull the shared concatenate-and-parse step into a helper, since the existing comments already say the two methods use the same two-digit hex concatenation. But this task is a pure rename. A helper would change structure, and I'd want the overflow and padding behaviour covered by tests before touching it. The comments about `Convert.ToByte` throwing `OverflowException` and about "X2" zero-padding still hold, so they stay. The variable is local in both places, so nothing outside these methods changes. Any existing tests that decode a known buffer into `enderecoInicial` and `qtdAquisicoes`, including a byte below 0x10, should pass unchanged.